The list panel (WebCellsPanel) shows a seeded query's rows to anyone with a live block, even a user who lacks the ACCESS right on the screen. With an unknown live block, the list still fills. It should render no rows unless the logon holds ACCESS for that UID_CODE.

Right now the statement's Process looks up LOGON_ID from ZZLIVE by ZZLiveBlock and hands it only to ZZDataPermission, which builds a row-level access condition. Nothing checks whether the logon may open the screen at all. Once Process returns, the panel has no way to ask for a screen right, because the logon id never leaves the method. I keep the single ZZLIVE query and also store its result in an internal ZZLOGON_ID field on the statement. That way the panel can pass it to ZZDocsPermission.AccessRight(UID_CODE, logon, "ACCESS") right after Process and return before the rows are built. Querying ZZLIVE a second time in the panel would repeat the lookup and could drift from what Process used.

For an unknown live block the lookup probably yields null. The panel then has to skip adding where clauses, Make and Rows. The panel's summary should say it now requires the ACCESS right. The existing test should open with ZZLiveBlock=UNKNOWN after seeding a row, and then assert two things: the NotAccessRight exception, and an empty list.